The URL-building helpers and the expression visitor's handling of Visual Basic string comparisons have no direct tests. A regression in how an ID or screen name is put into a request URL, or in how values are percent-encoded, would only show up as wrong requests to Twitter. The same goes for a broken rewrite of VB `=` string comparisons, which would only surface as failed queries from VB callers. I want focused tests in the existing test class covering these behaviours: correct URLs and encoding, URLs left alone when the parameter is absent, and VB comparisons turned into plain equalities while other comparisons are left untouched.

The helpers behind the `BuildUrlHelper_Accessor` in the test project do the URL work for request processors. `TransformIDUrl` should insert the ID value before the `.xml` extension. `TransformParameterUrl` should append a named parameter's value as an extra path segment, encoded. `UrlEncode` should leave unreserved characters alone and percent-encode everything else as UTF-8. The existing test class only exercises the tree modifier, so none of this is pinned down. The request path in `TwitterContext` is also being reworked around the executor, with an authorizer-based constructor and skipping `ProcessResults` when `AsyncCallback` is set. That makes this a good moment to lock down the pieces underneath it.

For the URL helpers I want exact expected strings rather than loose checks. I'll use a loopback URL with an unused port so nothing could ever resolve to a real service. The screen name should include a space, a slash and an accented letter, which gives `%20`, `%2F` and a two-byte UTF-8 sequence in one value. A separate `UrlEncode` call should cover `-_.~` staying literal, plus `+`, `&`, `=` and a three-byte character. The edge case worth its own test is a dictionary without `ID`: `TransformIDUrl` must return the URL unchanged rather than inserting an empty segment.

The VB case is the subtle one. VB compiles `l.Text = "privacy"` into `Operators.CompareString(text, "privacy", false) == 0`, and `ConvertVBStringCompare` should rewrite that into `text == "privacy"`. The test builds that exact shape by loading `Microsoft.VisualBasic.CompilerServices.Operators` through `Type.GetType` with a full assembly name. That probably depends on that assembly version being resolvable on the test machine; if it isn't, the type comes back null and the test fails before asserting anything. To reach the visitor I'll go through a concrete subclass via `MethodCallExpressionTypeFinder_Accessor`, since the base visitor isn't something I can instantiate directly here.

The assertions should pin the node type to `Equal` and check that the left side is the same property expression instance, not a copy. The right side should be the constant "privacy". A plain C#-style equality must come back as the identical object, so the converter doesn't rebuild trees needlessly. Finally, running `Visit` over a whole lambda checks that the rewrite is actually wired into traversal: the body's string form should read `(l.Text == "privacy")`.